The finder button control (the one that opens FinderForm2) has several problems. If Bind or ShowFormDialog is called before any datasource has been set, it fails with a NullReferenceException instead of the clear "must be initialized with a datasource" error the code intends to give. Each rebind with a datasource creates a new form and abandons the previous one without releasing it, so forms pile up. The border is sized from the area being repainted, so partial repaints draw it in the wrong place. Painting also leaks pens, and moving the control skips the base location-changed handling. All of these should behave correctly.

Right now Bind writes ff.dir.Text unconditionally. When datasource has never been set, ff is still null, so that line throws. ShowFormDialog sets AutoFilter, AllowFind and FinderStyle on ff before its null check, so the ArgumentException it is meant to raise is never reached. My fix is to guard the dir assignment in Bind and to move the null check ahead of the property setters. That way an unbound control reports the intended ArgumentException. Whenever Bind builds a new FinderForm2, it overwrites ff and the old form is never disposed. I will dispose the previous form first, but only when it is not Visible. A form that is still on screen may still be in use, and disposing it would pull it out from under the user. In that case the old reference is dropped. That is probably acceptable, because the shown form will be closed through its normal path.

OnPaint uses e.Graphics.ClipBounds for the rectangle size. For a partial invalidation, that is the dirty region and not the control, so the border lands wherever the clip happens to end. I will use this.Width and this.Height instead. The Pen and SolidBrush it creates are never disposed. I will construct the Pen directly from GPUtils.borderColor inside a using block. OnLocationChanged overrides without calling base, which suppresses the LocationChanged event for subscribers. I will call base before Invalidate.

The sibling finder button built on FinderForm has the same patterns. It needs the same treatment there, including keeping a null datasource away from the DataView cast. Tests should check several things. ShowFormDialog with no datasource should throw ArgumentException. Rebinding with a new datasource should dispose a hidden prior form. A visible prior form should be left undisposed. Painting a sub-rectangle should still draw the border at the control's edges. LocationChanged should fire when the control moves.